Store screens have no single way to put an item's price on a price label. Each caller has to work out whether the first cost is coins, gems or a real-money purchase and format it itself. The label should fill itself from a store item: coins and gems show their amount, and an in-app purchase shows the store's localised price.

Today PriceRewardLabel only takes an already-formatted string and a PriceRewardType through Set. Every screen that shows a StoreItem therefore repeats the same branching on the item's cost. That means casting to CoinPackage or GemPackage for decryptedCoins or decryptedGems, or asking IAPManager's provider for the price. I want that branching in one place on the label, so the price shows the same way on every screen.

I read only Costs[0], the same first cost the Unity IAP provider probably checks in _IsInAppPurchase when it decides what counts as a product. Anything that is not coins or gems is treated as an IAP and priced by lStoreItem.Name, since the provider keys products by name. The provider can still be null before the store is ready, so I pass null and let Set handle an empty price rather than throw. An item with no costs would still fail on the index, so callers must pass priced items. A test should cover three cases: coin items show the coin count, gem items show the gem count, and IAP items show the provider's price, or null when there is no provider.